When a file fails to copy, the summary window says nothing about it. It only reports files copied and folders created, so a user can't tell whether anything was skipped. The summary should also report how many files could not be copied, so partial failures are visible.

Right now CopyAllFiles wraps each File.Copy, which overwrites existing files, in a try/catch. On success it increments fileCount. On failure the exception is swallowed. It is only written to a hard-coded log file when the test flag is on, and the loop moves on. The summary built in Main after the copy therefore shows only fileCount and folderCount, and a failure simply lowers the copied number without saying so. The simplest fix follows the existing pattern: a static failedCount alongside the other counters, incremented at the top of the catch block so it counts every failure whether or not test is set. Then a third line, "Files not copied", goes into the summary string.

I'll keep the rest as it is: overwrite behaviour, the loop continuing past failures, and the logging. I'll also update the comment above File.Copy so it says failures are counted rather than swallowed. The existing test already forces one failure with a dangling symlink at the destination d.txt. Its expected summary text should now end with "Files not copied: 1", and its comment should describe that file as counted as not copied.